Qualitative symbol maps are not recognised by the base map class. When such a map is open, the check for whether the current map has parameters ignores it, so its settings are treated as absent. Qualitative symbols should count like the other diagram types (quantitative symbols and fills, pie charts, bar charts, portions, qualitative fills). Also, each diagram type repeats the same engine plumbing: pointing the engine at the geography's map files, linking data files, reading and writing settings, redrawing. New diagram types need that behaviour to be shared so they act the same way.

Today the abstract map class reports whether it has parameters by OR-ing six virtual getters: quantitative symbols, quantitative fill, pie charts, bar charts, portions and qualitative fill. Each returns null by default and one subclass overrides it. Qualitative symbols have no getter. Once a qualitative symbol map exists, hasParam would answer false for it, and anything that relies on that answer to save or restore settings would skip it. So I'll add a virtual getQualiSymbParam that returns null, in the same style as the others, and add it to the OR in hasParam. The subclass that overrides it, its parameter type, and any ribbon state or serialization wiring probably still need to be written or checked elsewhere.

The second need is shared engine code. PortionsMap, PieChartsMap and QualiFillMap all set up the map modules from the selection's geography and link their data modules the same way. Copying that into each class would let them drift apart. Each one's constructor already calls setMapFiles and setDataFiles before doing its own module work, so protected helpers on the base class fit. I'm not adding another layer of subclasses because the diagrams differ in everything except this plumbing.

setMapFiles reads the geography. For a CUSTOM map it uses the user's customMapDataPath and customMapDecoPath. Otherwise it uses the URIs of the built-in map's data and deco temp files. It throws if typeGeogr is not CUSTOM and is at or below CUSTOM or at or above MAPS_COUNT. It reinforces each map module before setting its "path", and the && chain stops at the first failure, so callers get a single false. linkData does the same for one data module. A null file sets an empty path, which unlinks the module, so the pie charts can unlink series they don't use.

distinctValues serves the qualitative diagrams, which need the list of qualities to colour. It reads every line of the file, skips the first as the header, splits on tabs, and takes the second cell only if it exists and is non-empty. It keeps the first-seen order with no duplicates, so colours stay stable between runs on the same data. The read helpers take the field by ref and leave it unchanged when getValue fails. A failed TryParse still zeroes the field, though, and readBool treats anything other than "T" as false. The writers mirror them: booleans become "T"/"F", and lists of doubles go through setStringList with a plain ToString. That is culture-dependent, just like the parse, so this formatting probably needs a look against what the engine expects. readFont runs the value through Param.getFontName. execute calls cd_execute, ignores the error code, and then refreshes the controls on _mapSizer.

Existing subclasses that hand-roll the same steps could move onto these helpers later. For now I only need the new diagram classes to compile against them, and the helpers have to be protected or protected static so they can reach them.

Tests should check that hasParam is true when only the qualitative symbol getter returns a value, and false when every getter returns null. distinctValues should return ordered, unique second-column values from a small tab-separated file with a header, blank cells and short lines. setMapFiles should throw for an out-of-range geography type, and linkData with a null file should set an empty path.